In the low-blue-light setup, the values read back from the registry are held in locals called `value` and `value2`, which say nothing about what they hold. Someone reading this branch has to trace each `GetValue` call to tell the blue-hue setting from the saved color profile. The names should make that obvious, and the behavior should stay exactly as it is today.

The method reads the "BlueHue" registry entry into `value`. If the entry is null, it applies `dbBlueHue` and writes 100 back. Otherwise it casts the entry to int and passes it to `ColorClass.SetBlueHue`. In the other branch it reads "PreColorProfile" into `value2` and, when that is non-null and `ComData.SettingValue.Xrite` is false, casts it to int for `panelidx`. The generic names are the only problem. I will rename the two locals after the registry keys they mirror, `blueHue` and `preColorProfile`, and keep every `GetValue`, `SetValue`, null check and cast as it is.

I considered folding the reads into a typed helper. That would change how conversion happens, for example a non-int registry value would throw differently, so I am keeping the scope to naming. Both locals are probably used only within their branch, but I still need to check that neither name is taken elsewhere in the method. A test should show that nothing changes. A missing BlueHue should apply `dbBlueHue` and store 100. A stored value should be applied. The saved profile should set `panelidx` only when Xrite is off.